The `_4Char` getter in `miResData` places each byte into the output string with bare indices 3, 2, 1 and 0. Readers cannot see which slot belongs to which byte. The mapping should be stated by name. The output must stay exactly the same: high byte first, so 0x41424344 still reads "ABCD".

Today `_4Char` builds a four-char array and writes O0 into slot 3, O1 into slot 2, O2 into slot 1 and O3 into slot 0. The order is reversed so the high byte comes out first, as the summary promises. The literals are what make it correct, but nothing ties them to that rule. This is the same kind of unexplained literal now being replaced with named values elsewhere in the project, such as the protocol numbers and `FormatList.R0`.

I will keep the one-line getter and give each position a class-level name tied to its byte. I prefer this to a loop or an array reverse because the byte-to-slot mapping stays visible at the point of use. The constants have to be defined with the same positions as today, probably 3 down to 0. I need to check that their names do not clash with the O0..O3 properties. Other getters in this class that index by literal probably need the same look. A test should pin down that 0x41424344 gives "ABCD" and that byte values above 127 still come through as single chars in the range 0 to 255.